The communication code has casts that convert nothing: values cast to the type they already have, a null cast to string, a string result cast to string. They clutter the code and suggest a conversion that does not happen. Remove them without changing any behaviour.

In the offload class, the constructor passes `(int)s_socketTimeoutMilliseconds` to `UdpSocket`, and the read loop passes `(int)s_bufferSize` to `m_udpSocket.Read`. I'm dropping both casts on the grounds that these fields are already `int`, so the casts look like narrowing but convert nothing. I need to confirm that each field really is declared `int`. If one were `long` or `uint`, removing its cast would stop the code compiling, so the compiler will catch a wrong assumption here.

The other files need more care, because removing a cast there can change which overload the compiler picks. `writer.Write(ChpSerialNumber)` must still resolve to the 4-byte int overload. If the property were `long`, the call would compile and quietly change the 82-byte layout. Likewise, a bare `null` in the `DeviceInfo` constructor call must not become ambiguous with another overload. The test I'd want serialises a device message and checks its bytes against the current output. That pins the layout, including the serial number's width and byte order.